Starting a scene in the ScenarioRunner takes the same eight-step setup copied into several callers: the title screen, the end-state node, and the game controller. When one copy is updated and another is not, scenes start inconsistently. Every place that plays a scene should go through one shared entry point.

Today TitleScreenControl sets GameControl.instance.sceneName itself. It then sets scriptorSaveName, setScriptorName, loadSceneOnStart, isSceneLoaded, doneLoading and loadScriptOnStart on SceneSaveLoad, clears AllSceneProps.initialized, and calls SceneManager.LoadScene("ScenarioRunner"). EndStateNode and GameControl repeat the same block. Adding a new flag would mean finding every copy, and missing one would leave that caller starting the runner with stale state. I'm moving the block into a static method on SceneSaveLoad. That class owns nearly all of these flags, and the UnityEngine.SceneManagement import can move there too.

The method also sets GameControl.instance.sceneName, so callers drop that line. In TitleScreenControl, projectName is still set and VariableControl.setToProject still runs before the call. That keeps the variables tied to the right project. A test should check that each entry point leaves all six SceneSaveLoad flags the same as before, and still loads "ScenarioRunner". I should also search for any other copies of this sequence.